In the validation error list, each item shows the field name, the translated error text, and then the exception's reference value. When the reference equals the error key, the key gets appended again after its translation, which reads as noise. The item should show the reference only when it adds something.

Each list item is built from the field's caption, or a caption looked up by "lbl_" plus the exception name. After that come the caption for exception.Logistic and then exception.Refx. Both the data-key attribute and the translated message come from Logistic. So when Refx holds the same string as Logistic, the user sees the translated message followed by the raw key. This is probably how some exceptions are raised, with the key reused as the reference. I'll leave Refx and its separating space out exactly when it equals Logistic, and keep the rest of the text unchanged.

I'm deciding this at render time, not at the places that raise exceptions, because those are probably scattered across the project and this fix covers all of them. An empty Refx still gets a trailing space, as it does today, unless Logistic is also empty. The comparison is the C# string ==, which is an ordinal, case-sensitive match. A test should check both cases: when Refx equals Logistic, the item text is just the name plus the caption; when they differ, the reference is still appended after a space.